Several tests patch blank prefabs at runtime through reflection. The level prefab gets no InputDevice, the shop pack item no sprite arrays, the HintDialog no clue rows, and the level list item no state sprites. The tests should run against prefabs that already hold these parts, so the tests show real game behaviour.

Right now the level feedback test calls HandLevelPrefab before playing. It runs GameData.CheckUserGroup, loads "Scenes/Level_" plus the current level id, clones the view's first child, adds an InputDevice to the clone, and sets the private inputDevices field through reflection. ShopTest does much the same for the level's InputDevice, and GuideTest and PlayTest for the shop pack sprites and HintDialog items, with PlayTest also covering LevelListItem stateSprites. These helpers exist only because the prefabs the tests load are empty of these parts. Since the setup lives in each test, the tests and the prefabs can drift apart. The fix is to give the loaded prefabs their real parts, probably in the other changed files, and then delete all of these helpers. Adding one more shared patching helper would only move the same problem somewhere else.

With HandLevelPrefab gone, the Private flags constant may have no user left in this file. I need to check that before removing it. One thing also needs a look: the helper called CheckUserGroup, and the test no longer does. I have to confirm that the play flow still reaches level 1001. The test should keep asserting that the feedback event "sendEvents(level_feedback, like, 1001)" and the thank-you toast are logged with no prefab patching at all.